The pen has two drawing bugs. If a stroke is released over a UI button, the stroke never ends, so the next stroke joins onto the last one instead of starting where the mouse is. And after the pen panel is turned off and on again, drawing no longer works properly, because the line destroyed on disable is never rebuilt. Both should just work.

OnDisable destroys the static line, but the line is only set up by DefalutDrawSetting from Start and the reset path. Start runs once per object, so after the pen is deactivated and reactivated there is no fresh line to draw on. Calling DefalutDrawSetting from OnEnable instead pairs setup with teardown on every enable cycle. I'll update the OnDisable doc comment to match. In the reset path that sets lineIndex to 0 and then calls DefalutDrawSetting, I'll destroy the current line first with VectorLine.Destroy. DefalutDrawSetting probably builds a new line, so without this the old one would be left behind.

The UI problem comes from the two raycasts. When either one hits layer 5, the method returns before the stroke-ending logic further down. So a mouse-up over a button is dropped and the stroke stays open. I don't want to remove the UI check, because pressing or dragging over buttons must still not draw. I'll let it through only when Input.GetMouseButtonUp(0) is true. That way a release over the UI still ends the stroke.

The tests should cover two things. First, a release over a button followed by a move somewhere else starts a new segment at the new position. Second, after the Pen object is toggled inactive and then active again, a new stroke draws with the chosen color.